The regex library has no pattern for Windows-style directory paths, so log lines that contain paths like C:\Users\me\ cannot be parsed. A pattern is wanted that captures a drive-letter path ending in a backslash, whether it fills the whole input or sits inside a line such as "folder=D:\Logs\2023\".

The OrdinaryLineGroup test takes a regex type, creates it through Activator.CreateInstance, runs it on an input and checks the text of one group. Existing cases cover postfix log lines such as connect-from, bounced mail and reject lines. No pattern matches a Windows path, so I am adding a generated regex class named PATH_NAME inside a PATH_NAME namespace. The odd all-caps naming is unclear, but the test refers to it as PATH_NAME.PATH_NAME, so the type has to sit at that path. The source pattern and its generated class probably live in other files that still need to be added or checked.

The match has to start at the drive letter and colon. Then it takes backslash-separated segments and ends with a trailing backslash. It must not be anchored at the start of the input, because in the second case it has to skip "folder=". It also has to take digit-only segments like 2023. I am adding two InlineData cases that check group 0. The first covers a path that is the whole input. The second covers a path embedded after a key, where the match must come out as exactly D:\Logs\2023\ with no leading text.